The main window's code is hard to follow because many controls and handlers still carry designer defaults or typos: Form1_Load and Form1_FormClosing on a form called frm_main, notifyIcon1, gridContol1, gridControl2, gridControl3, gridView1 to gridView3, labe_updates. Nobody can tell from a name which grid shows connected cashes, pending updates or scale sync settings. I want these renamed to descriptive names that follow the form's existing snake_case style, with behaviour left exactly as it is. UI tests look controls up by name, so they must keep finding the right control.

Right now frm_main's load handler is called Form1_Load and its closing handler Form1_FormClosing, even though the form is frm_main. The tray icon is notifyIcon1. The three grids are gridContol1 (misspelled), gridControl2 and gridControl3, and their views are gridView1, gridView2 and gridView3. One label is labe_updates. Most other members already follow a descriptive snake_case scheme, such as group_connected_cashes, tab_updating, tab_scale_sync, btn_unload_items and the clmn1_/clmn2_/clmn3_ column prefixes. So the numbered names are the exception, and they make the code hard to read.

Each grid's role can be read from where it is used. gridContol1 is bound to GridClientObeservableCollectionPersistent.Current() and to Settings.Server.ConnectedCashes.Values, and it sits under group_connected_cashes, so it becomes grid_connected_cashes with view_connected_cashes. gridControl2 gets the UpdateGrid array read from UpdateListPath, and loading then switches to tab_updating, so it becomes grid_updates with view_updates. gridControl3 gets ScaleSyncSettArr data, so it becomes grid_scale_sync with view_scale_sync. The tray icon becomes tray_icon, labe_updates becomes label_updates, and the two handlers become frm_main_Load and frm_main_FormClosing. Those match the names the designer would generate for this form.

I am renaming members only and leaving the logic alone. The code also invites other cleanups. InitializeBySyncSett calls Setting.GetConnection() repeatedly without a null check. The UpdateListPath deserialization can throw out of the load handler. ConnectedCashes is removed from while it is being enumerated. The comments already describe all of these, and changing any of them would mix behaviour changes into a pure rename. The comments that name the load handler ("Loading starts in Form1_Load", "which Form1_Load reports as error 3000", "throws out of Form1_Load") do need updating so they stay accurate.

Every reference has to move together, or the build breaks. That covers the field declarations and the designer file's InitializeComponent. It also covers the partial-class files that touch these members. The cleanup routine clears and rebinds grid_connected_cashes. The settings dialog path calls frm_main_Load(null, null) to refresh. menu_exit_Click calls frm_main_FormClosing directly. The closing handler hides and disposes tray_icon. The sync timer shows a balloon tip, and the update check hides the updates view's loading panel. The scale sync load binds grid_scale_sync and shows and hides its view's loading panel.

The event wiring in the designer, this.Load += and this.FormClosing +=, probably names the handlers too, and it still needs a look. A missed one would fail to compile rather than fail quietly. The designer also sets the Name property of each control to a string, and that string is not checked by the compiler. Those need updating as well, or any lookup by name will silently get the old value. Any .resx entries keyed by control name, such as the tray icon's icon resource, probably need renaming too and are worth checking.

The UI test bridge looks controls up by string, for example Control<GridView>("gridView3") when it waits for the new scale setting to appear before clicking unload. That string must become "view_scale_sync". Other tests may use "gridView2", "gridContol1" or "notifyIcon1", and I need to search the tests for them. The existing tests should then pin down the result. The scale sync test should still see RowCount above zero on view_scale_sync and then unload the items. Any test that closes through the menu should still go through frm_main_FormClosing and exit cleanly. Nothing observable should differ apart from the names.